The PeachDB server library cannot store customer orders today. Order handling and kit building rely on per-record helpers (edit, add, update with a captured error message) and a consignment stock total that the class does not provide. Without them the order path cannot run. I want a customer order passed to UpdateCustomerOrderDS to be written to CustOrd, with kits built as before. A failed record step should come back as "!" followed by the underlying message rather than an unhandled exception. I also want a public GetDS(sql, db, tbl) that returns a query's rows as a DataSet, so callers can read data back without DAO.

UpdateProductKits in this class reports its outcome as "Success", or as "!" followed by the error text, and its callers test for the leading "!". The new UpdateCustomerOrder on the other side of the class follows the same shape. It calls AddNewRec and UpdateRec, reads errorMessage when one fails, and calls UpdateProductKits on the stored line. Those record helpers are missing, and so is the consignment sum that kit building probably needs, so I have to add them to this file.

I will route every record step through one RecStep that takes an Action, so Edit, AddNew and Update share a single try/catch. RecStep returns true when the step succeeds. When it fails it returns false and stores the exception's message in an instance field errorMessage. I could use out parameters instead, but the caller's style is to test a boolean and then build "Error-AddNew " plus the recordset name plus the message, and a shared field fits that. The cost is that errorMessage only holds the most recent failure and is not cleared on success, so it is meaningful only right after a step returns false.

addCsgn opens ProdCsgn, seeks on the "Part" index, and then walks forward while the trimmed Part matches case-insensitively, summing Val of InStkQty. If the seek sets NoMatch, the total is 0. Concatenating each field with "" keeps Null values from throwing, and a non-numeric quantity counts as 0 through Val. The loop stops at EOF or at the first row for a different part, which relies on the index ordering.

GetDS opens the database, adds one object-typed column per field, copies each row, and closes the database in a finally block. If a read throws partway, the recordset is not closed explicitly, so it probably relies on the database close to release it. Typing every column as object avoids mapping DAO types, and Null fields should probably arrive as DBNull. This file also needs System.Data imported. Tests should check these cases: an order whose Update fails comes back as "!" with the message; addCsgn sums several rows for one part, including case differences, and returns 0 for an unknown part; GetDS on an empty result still yields the named table with its columns and no rows.